The editor's ribbon application-menu setup still reaches the About, Show Help and Close Package command names through `GigaTouch.Global.GTStringRes`. That path no longer fits the consolidated `GigaTouch`/`GigaTouchGlobal` layout, so the editor won't compile. The menu must keep the same three entries in the same order.

The main-menu block adds three tools to `Ribbon.ApplicationMenu.ToolAreaLeft` by key, using fully qualified `GigaTouch.Global.GTStringRes.cmdName_*` names. Elsewhere the old `GigaTouch.Global` and `GTGlobal` paths are being flattened. For example, `GTGlobal.SystemUtil` becomes `SystemUtil`, and `GigaTouch.Global.Program` becomes `GigaTouch.Program`. So this qualified path most likely no longer resolves, and the command-name constants now live in or under `GigaTouchGlobal`.

I could spell out `GigaTouchGlobal.cmdName_About`, as another editor does for `RssFeeder`. But several editor files are gaining `using static GigaTouch.GigaTouchGlobal;`, so bare `cmdName_About`, `cmdName_ShowHelp` and `cmdName_PackageClose` read cleaner. I still need to confirm this file has that using directive, and that no field or local named `cmdName_*` in the editor shadows the global constants.

`AddTool` works by key, so the keys must match tools already registered in the shared toolbars manager, or adding them probably fails at runtime. A test should open the editor and check that the application menu holds exactly About, Show Help and Close Package, in that order.